When sizing a differential-pressure regulator, the setting chosen for a target pressure or Kv is interpolated between characteristic points, so it may not be a setting the product can actually be set to. The chosen setting, and the pressure or Kv read back from it, should be the nearest real setting so candidate comparisons reflect reachable values.

Today both lookups on differenzDruckReglerProdukt call GetVentilEinstellung with useInterpolation true and both spindle flags false: one on DifferenzDruckKennlinie for zuDrosselnSoll, one on KvWertKennlinie for kvIst. The log line already calls the result "Nächstgelegene Einstellung", but with interpolation the setting is probably a point between the curve's entries. The Kv branch then returns GetYWert of that setting, so the Kv it reports is probably the target itself rather than what the product can deliver. The new per-candidate scoring compares Ist and Soll pressures for equality, so an interpolated Ist hides the gap between target and reality.

I'll ask for the nearest setting instead, passing nearest: true. The spindle flags only matter for interpolation along a spindle, so I drop them rather than keep them alongside the new argument. I still need to check that the Kennlinie overload accepting nearest exists and how it breaks ties. Both calls stay inside the yMin/yMax and kvMin/kvMax guards, so values outside the product range take the existing paths. A test should check that a target between two settings returns the nearer one and that GetYWert returns that setting's value, not the target.